The TensorFlow Lite support bindings are cluttered with redundant casts wherever a Java argument's handle is read: builders, buffers, contexts, data types and devices are cast up to Java.Lang.Object or IJavaPeerable before taking Handle or PeerReference, and constructors call GetType through an object cast. The casts change nothing but make the marshalling hard to read and review. The wanted outcome is binding code that reads the handle straight off the typed parameter, behaving exactly as it does today, including passing a null argument as a Java null.

In the label ops file, the LabelAxisOp constructor, apply and the builder's addAxisLabel each fill a JniArgumentValue slot. When the argument is null they pass IntPtr.Zero; otherwise they take the Handle after an explicit cast to global::Java.Lang.Object. Since the parameters are presumably already bound Java peer types (a builder, a TensorBuffer, a Context), Handle should be reachable directly. The cast adds nothing apart from noise. It also hides the real type, which makes it harder to notice if a parameter's type ever changes. The same pattern recurs in the tensorbuffer, model and TensorLabel wrappers. There the casts go to Java.Lang.Object for Handle or to IJavaPeerable for PeerReference.Handle, and ((object) this).GetType () appears in StartCreateInstance calls. I am cleaning them up together so the generated style stays consistent.

I am keeping the null checks, the two-phase StartCreateInstance / SetHandle / FinishCreateInstance sequence and the JNI signatures exactly as they are. I am only dropping the cast. The one risk is that a parameter is typed as an interface without a Handle member, or that Handle is explicitly implemented, which would make the cast load-bearing. I need to confirm each parameter type exposes Handle or PeerReference publicly. If any doesn't, the build will fail rather than change behaviour silently, which is acceptable. A cast to object before GetType can only matter if GetType were hidden by a derived member, and that is probably not the case here. I still want a quick look.

Tests should pin down that passing null for builder, buffer and context still reaches Java as a null reference, not a managed exception. A non-null argument should arrive as the same Java object. Constructing a TensorLabel or Model from a subclass should still register the peer under the runtime type.